Several log-picker dialogs have malformed filter strings: the description and the file pattern are separated by spaces instead of a pipe. The Windows file dialog is likely to reject these, or at least the filters do not work as intended. Every picker should offer a valid "Log File"/"Cept File" filter plus "All files", and cancelling a dialog should still return nothing.

Each picker method resets the shared setLogName dialog and then sets its own Filter, title and selection mode. Three of them are wrong: the DDS data picker, ShowGetLogPaths and ShowImportCpt. Their filters read like "Log File (*.dat, *.phy)        *.dat; *.phy |All files (*)|*". A run of spaces sits where a pipe belongs, so the string splits into three pipe-separated parts instead of description/pattern pairs. The real OpenFileDialog.Filter setter probably throws on an odd count like that, so those pickers most likely fail before the dialog opens. My fix puts a proper pipe between each description and its pattern and drops the stray trailing space before the next pipe. The descriptions and patterns stay the same, and so do FilterIndex, Title and Multiselect.

For the test I stub the dialog so that Show records the current Filter and returns false. Then I call ShowOpenSingle, ShowAddLogs, ShowGetLogPaths, ShowImportCpt and ShowOpenImage and check that each returns null when cancelled. I also check that exactly five filters were captured. Finally I assign every captured filter to a real System.Windows.Forms.OpenFileDialog, so the framework's own parser checks the format and a malformed filter fails the test.